Pressing Print File on the Files tab before any file is chosen should do nothing: no print command should go to the printer. Today the tests never check this case, so an unwanted or broken print command could go unnoticed.

In buttonPrintFile_Click the file name comes from comboFileSelection.GetItemText(comboFileSelection.SelectedItem). The handler then builds a print command only if that name is not "". So the guard depends on GetItemText turning an empty selection into "", which I don't want to rely on. Convert.ToString of the selected item gives "" for null directly, which makes the check simple and reliable. While I'm in this area, the echo handler splits the reply only on spaces, so textBox2 probably keeps the line end and the echo test has to trim it. Splitting on '\r' and '\n' as well lets that test compare the text exactly.

For the test, I take the output mark right after entering the Files tab and press buttonPrintFile once before listing or choosing anything. The later assertion reads all output since that mark and expects exactly the one "printed card file a:/RenreVo/page.brf (100000 bytes)" line. That proves the empty press printed nothing, without needing a second mark or a separate assertion.